The loop that turns a reader's schema table into destination DataColumns is hard to follow. Its column-index variables have cryptic three-letter names (ico, cnp, ild, icl and so on), and the column name is copied through two redundant locals before use. Anyone checking which schema field feeds AllowDBNull, ReadOnly or Unique has to trace each abbreviation back to its IndexOf call. I'd like this block made readable, with names that say which schema field each index refers to. Behaviour must stay exactly the same: same columns, same mappings, same types and flags.

Right now the method takes pSchema.Rows and pSchema.Columns and looks up the position of each schema field once: ColumnName, ColumnOrdinal, NumericPrecision, NumericScale, DataType, AllowDBNull, IsReadOnly, IsUnique, IsRowVersion, IsKey, IsAutoIncrement and IsLong. The results go into locals called ico, cor, cnp, cns, ild, icn, icl, ilq, ils, ilr, iai and ilj. For each schema row, the loop reads the column name, applies any column mapping from pCC, skips names already in pDestTable, decides from the DataType's interfaces whether to build a GeoDataColumn, and then sets precision, scale, AllowDBNull, AutoIncrement, DataType, ReadOnly and Unique on the new column.

The logic is fine. The trouble is that the names don't help the reader. "icl" feeds ReadOnly and "ilq" feeds Unique, and there is no pattern that would let someone guess that. Reviewing a line like dc.ReadOnly = Convert.ToBoolean(dr[icl]) means scrolling back up every time. The column name also goes through s7 and then s6 before reaching colKey, while the mapping check uses s7 directly. That makes it look as though two different values are involved when there is only one.

My plan is to rename each index after the schema field it holds: columnNameIndex, ordinalIndex, precisionIndex, scaleIndex, dataTypeIndex, allowNullIndex, readOnlyIndex, uniqueIndex, rowVersionIndex, keyIndex, autoIncrementIndex and longIndex. I'll merge s7 and s6 into a single columnName local and use it both for colKey and for the pCC lookups. One option would be to drop the indices altogether and index rows by field name, as in dr["DataType"]. That would repeat the string lookup on every row and change the access pattern. The code clearly means to resolve each position once before the loop, so I'll keep that shape and only change the names. I'll also leave the odd tab alignment on the last few declarations alone, so the change stays a rename.

Some of these indices, such as the ordinal, row-version, key and long ones, may not be read anywhere in this stretch of the loop. I'll check the rest of the method before deciding whether they're dead. For now I'll rename them too rather than delete them, because removing them isn't what this change is for. None of the semantics move. The pCM = null reset at the top of each pass stays where it is, so a mapping found for one column still can't rename the next. The Columns.Contains skip, the interface scan for IGeometry, and every Convert call keep the same arguments in the same order. Whatever IndexOf returns when a schema field is missing, the code behaves exactly as it did before.

Nothing outside this method needs to change. The renamed identifiers are all locals, and no other file is involved. The only thing to watch is that I catch every use of each old name further down the loop, especially dataTypeIndex, which is read twice: once for the interface scan and once for dc.DataType. A leftover old name wouldn't compile, so the compiler will flag any I miss.

For tests, the aim is to show that behaviour is identical. A schema-fill test should check that a column mapping renames only its own column, that an existing destination column is skipped, that a type implementing IGeometry produces a GeoDataColumn, and that AllowDBNull, AutoIncrement, ReadOnly, Unique and DataType come through unchanged from the schema rows. Any existing tests for this fill path should pass without edits.